When a language pack finishes loading, text elements that were already set or on screen keep showing stale or untranslated strings until something else triggers a refresh. Switching languages, including falling back to en-US, should update all visible UI text immediately, so users see the selected language right away.

There are two places that set LanguagePackLoaded to true. The first reads the locale ui.json, and falls back to en-US/ui.json when needed. It sets the flag and stops, without raising XSOEventSystem.Current.EventLanguageMapUpdated. The second load path does raise that event, but it does not fire the text-set event either. The comment near the end of the class says text has to be localized at the moment it is set, not when it is instantiated, because of singleton lifetime timing. So any element that already got its text before the map was ready keeps the old value. I want both load paths to notify listeners the same way. Each should raise the language-map-updated event and then call FireTextSetEvent, so subscribers redo their lookups against the new LocalizedDictionary.

Doing this at the point where loading completes is better than having each text component poll LanguagePackLoaded. It also covers the en-US fallback branch, since that branch sets the flag in the same place. I still need to check what FireTextSetEvent does. I also need to check whether any handlers call back into the loader, which could cause re-entrancy. A test should load a pack after text components exist and confirm they show the translated strings. It should also cover the fallback case, where a missing locale resolves to en-US and still triggers a refresh.